Localized-text and sound-manager lookups across the project go through a generic accessor whose name, RenteZo, is unclear and says nothing about what it does. I want those call sites to use a plainly named singleton accessor, so readers immediately see they are fetching shared manager instances.

In CardTypeEvaluator, both hand-type name methods map types 2 to 10 onto LocKey values 154 to 162 through RenteZo<LocManager>.GetInstance().GetText. The same accessor appears in the many LocText components, in the message box in UIDownload, in game item classes, and in one SoundManager call. What it does is fine: it hands back the one shared manager. The trouble is the name. RenteZo reads as noise, and every new caller has to work out that it is just a singleton getter. I am renaming the call sites to Singleton<T>.GetInstance(), which says what it is. I am not adding a second accessor next to the old one, because that would leave two ways to reach the same instance.

The rename only works if the generic base class is renamed too, and every LocManager and SoundManager reference must move with it. Other call sites probably exist in files I have not gone through yet, so I need a project-wide search for RenteZo before I finish. Behavior should not change. The num - 2 + 154 mapping stays as it is, and so do the empty-string result for types 0 and 1 and the fallback from locID to locType. A test should check that type 2 still returns the text for key 154 and type 10 the text for key 162. The real proof is that the project compiles cleanly with no RenteZo left.